The property viewer component does not compile cleanly. This file imports a namespace that should not be referenced from here, and its use of LicenseManager is ambiguous between types of the same name. The file needs to build again without changing what the property viewer does.

This file imports Alrinor.Sprout.Licensing along with a long list of other namespaces, including Alrinor.Sprout.Windows.Components.CommandManagement. Probably nothing here uses CommandManagement, or it does not resolve from this project. Other property viewer files are dropping similar stale imports, so I will remove it here too. The other problem is the bare name LicenseManager. Another imported namespace probably also exposes a type with that name, most likely System.ComponentModel, so the compiler cannot tell which one is meant.

I could fully qualify every LicenseManager call in the file. A using alias pointing LicenseManager at Alrinor.Sprout.Licensing.LicenseManager is a smaller fix, leaves the call sites alone, and matches what I am doing in the scan group presenter. The alias only applies inside this file. Other files that hit the same clash still need a look. A successful build of the project is the main check, because runtime behaviour should not change.